The jump round code is hard to read and maintain because its fields and helpers have meaningless short names like Mg, Mk, MJ, A and B. A reader cannot tell which field holds the round type or the physics revision, or which method serializes a round. Give these members descriptive names, keep their behaviour and their serialized protobuf layout the same, and keep the codebase building.

JumpResult stores the physics revision in MJ and branches on Mk to decide whether the round result is just the latest jump (when it is 0 or 1). Serialize goes through a base helper called A, and the score log calls DebugLog.A. None of these names says what the member is for. The comment explaining the Mk check has to spell out the meaning that the name itself should carry. JumpRoundBase's own ToString already labels these values as Type, Credit, Player, Revision, Platform and Time, so I take the new names from that: RoundType, PhysicsRevision, Credit, TotalTime, WindPoints, Platform, Appearance and Player. The serializer helper becomes SerializeWithModel.

This is a rename only. The ProtoMember numbers stay fixed, so the wire format does not change. Renaming fields on the base class breaks every user of them, so the other files that touch these members also need updating, such as the session setup that fills in Competitor.Nickname and EditionId. For DebugLog.A, I need to confirm which logging overload the PHYSICS call maps to before I give it a name. A good test is to serialize a round before and after the rename and check that the base64 output is identical, and that the RoundType 0 and 1 paths still give the latest jump's score.